The material and option lists in the report grid and the Word report only get a quantity text column. The report also needs the model name, the item name for each material kind, and a pipe diameter it can sort by. Without these, the columns come out blank and pipes are not listed in size order. Each line should show its model and its kind's name from M_MaterialList. Pipes should sort by diameter, read the same way the branch kit logic reads it, and all non-pipe items should come after the pipes.

Today AddxQrtyinMarerialList only makes sure an xQty string column exists and fills it with each row's Quantity. The report reads xModel, Item and xPpDia from the same table, so those columns are missing. I'll reuse the same method so every caller that already prepares the list gets the extra columns at no cost. I'll add xQty, xModel and Item as string columns, each only if it is absent. xPpDia becomes a double column so sorting is numeric and not by text. xModel just copies ModelCD. Item comes from get_MaterialListMsg, called with Material_Kind converted through Cnvrt_int with a default of 0, and I take its out string.

For the diameter, I want to match get_BranchiKitKinds rather than come up with my own rule. Only Material_Kind "5" (pipe) gets a real value. When the Piping preference in Utils._dtPrefernce row 0 is non-zero, ModelCD holds a fraction, so I convert it with UnitConversion.fraction2decimal. Otherwise I parse it as a plain double and use 0 if parsing fails. Every other kind gets 100000, which puts it after any realistic pipe size. I create a single UnitConversion outside the loop.

Edge cases: an unparsable metric pipe size falls to 0 and sorts first. This code assumes the preference table has a row, which probably holds wherever reports run, but I should check that. A test should cover a mixed list: imperial and metric pipes get the right xPpDia, non-pipes get 100000, Item matches the kind's name, xModel equals ModelCD, and calling the method twice does not fail on columns that already exist.